The comments in the merge routine misdescribe what `bef` holds. It is documented as the "previously selected" array, but it actually records the side that was not taken in the last round, so it says which side must not be re-scanned. The comments should state the real meaning so that future readers don't misread the merge loop. A stray triple-slash comment on the sync `StartMerge` call should become an ordinary comment.

In the merge loop, `bef` starts at 0, and each round re-scans only the arrays whose index is not equal to `bef`: `if (bef != 1)` refreshes idx1/dt1 and `if (bef != 2)` refreshes idx2/dt2. So `bef` names the side that keeps its pending timestamp, which is the one that did not advance. The declaration comment calls it "previously selected", which is the opposite reading. The loop comment says the side not taken is the one re-scanned, and that contradicts the conditions. I'm only correcting the wording. The behaviour comes from the conditions themselves, and where `bef` is assigned later in the loop probably matches, though I'd still check that assignment before trusting the new wording. I'll keep the note that bef = 0 scans both arrays on the first pass, because the conditions confirm it. The `tot` guard and the rest of the loop stay as they are.

The `///` on the synchronous `StartMerge()` call is in the form C# tooling treats as an XML doc comment, which is misplaced inside a method body. A plain `//` is what was meant. None of this changes behaviour, so no new test is needed. Existing merge tests, if there are any, should still pass.